When the password policy has no row of its own in the database, checking it should still work as if the defaults were set. A fresh policy should pass. Once it is enforced, the only complaint should be that a history group is missing, not errors about values the user never entered.

A new PolitykaHasel probably takes its settings from the ad_PolitykaHasel row with ph_Typ = 0. When that row is missing, the properties are probably left empty. WeryfikujDane then either fails outright or reports fields like MinDlugosc that the user never touched. The existing test only covers the case where the row exists. I want the policy to fall back to its defaults when the row is absent, so checking it behaves as on a clean installation. I prefer that to inserting the row on the fly, because a check should not write to the database. It also keeps the defaults in one place.

For the test, I hide the row by moving its ph_Typ to 9 and restore it in a finally block. The database is shared across the "Database" collection, so the row must come back even if an assertion fails. The test should pin down three things: a fresh policy verifies, setting Wymuszaj makes verification fail, and the error list then names exactly one property, CzyGrupaHistorii.